The movement window of 5 seconds is hard-coded as a literal in several places, including the reachability checks in TacticHelper for reviving teammates and wedging doors. Changing how long a movement phase lasts should be possible from one place, with every movement and reach calculation staying consistent.

TacticHelper computes how far a character can reach by calling currentMaxPathDistance(5f). Both the check for reachable guys to revive and wedgeableDoors do this. The same 5 shows up inside Character, both in moveSpeed and as the divisor in currentMaxPathDistance(time), and again in ChooseStabilize and ChooseWaypointPath. If someone changes the turn length in one spot and misses the others, revive and door options stop matching real movement range. I'll point all of them at a shared GameManager.timeForMovement. Inside currentMaxPathDistance it is both the argument and the divisor, so the call still returns maxPathDistance, whatever the value.

The TacticMoveAI buff durations also use 5f, but they mean how long a round lasts, not how long movement lasts. They get GameManager.timePerRound so the two ideas can change independently. A test should check that revive and wedge candidates stay the same as today while both constants remain 5.